The two WallTool constructors wrap story.Level and story.Height in explicit (double) casts when they fill storyLevel and storyHeight. The casts add noise. They should go if the values are already doubles, and the fields must still get the same values as before.

Both WallTool constructors fetch the BStory through AECManager.GetStoryFromFoil. They then assign storyLevel and storyHeight with a (double) cast on story.Level and story.Height. The context suggests the fields are doubles. If BStory exposes Level and Height as double too, the casts are redundant and only clutter the code. I probably need to check the property types on BStory before dropping them. If either one is a float, removing the cast still compiles through implicit widening and gives the same value. If it is a decimal or a custom type with only an explicit conversion, the assignment would stop compiling. The compiler will tell me, so no runtime edge case needs a test.

I am changing only the casts and not the surrounding logic. I remove the cast in both constructors so they stay consistent. The existing behaviour is that storyLevel and storyHeight match the story's level and height after construction, and that stays unchanged. A test can still check it.